The export and sync routines in this part of the integration fail in several ways. Any step that reports progress crashes with a null reference when nothing listens for progress events. Reading the latest change time of a product throws when the database returns that column as a date with offset. A product with no recorded change time looks as if it was edited just now. A property with no name still goes on to link a feature. When saving a new feature fails, the wrong object's errors are printed. These steps should run cleanly and report accurate data.

The collectors here (producers, suppliers, description features and order features) report progress after each product by calling OnPostepPracZOpisem.Invoke directly. The event is only set when some caller subscribes. A caller that runs these methods without a progress handler, for example from a background routine or a test, therefore gets a NullReferenceException on the first product. I'll switch every such call in this file to a null-conditional invoke. The other files that raise the same event need the same treatment, so no call site still assumes a subscriber.

The property-linking method only looks up or creates the property inside the branch that handles a non-blank name. When the name is blank, execution falls through to the value handling with no property to attach the feature to. An early return of null is the honest result there: the caller gets "nothing linked" rather than a half-built object. Callers that consume this result probably need a look to confirm they tolerate null. In the same method, when nowaCecha.Zapisz() fails, the code calls targWlasc.WypiszBledy(). That prints the property's errors, not the failing feature's. It has to be nowaCecha.WypiszBledy(), called before the feature is disposed, and the exception text stays as it is.

In the change-time query, the first row is read with a hard cast, ( DateTime ) reader[0]. If the column comes back as a DateTimeOffset, the cast throws an InvalidCastException. I'll pattern-match on DateTimeOffset and take its LocalDateTime, and keep the DateTime cast for the plain case. That way both column types work, and the result stays in local time like the rest of the comparisons probably expect. Changing the column type in the database would be heavier and would not help installations that already have it.

NajstarszaDataModyfikacji(LinkerProductBase) starts from DateTime.Now. If the model lookup errors are swallowed and nothing is found, the product keeps that default and looks freshly modified. That probably pushes it into every sync. DateTime.MinValue marks "no known change time" instead. I still need to check whether any caller treats MinValue specially or compares against it in a way that now flips the decision.

Tests should cover these cases. Each collector should run with no progress subscriber. A blank property name should yield null. A failed feature save should print that feature's errors. The query should accept both a DateTimeOffset and a DateTime in the first column and return the local time. A product with no stored change time should report DateTime.MinValue.